When the game scene reloads, for example after returning to world select, the bestiary is kept across scenes with DontDestroyOnLoad. The bestiary the player then opens should still show the chosen trait. Today only a first load is covered. A reload should be set up correctly too and tested.

The test today starts a new game, toggles the bestiary and selects the second trait button. It then expects Fearless and Jumpy on screen. It never reloads the game scene. The Bestiary lives through scene loads via DontDestroyOnLoad, so after UIManager.ReturnToWorldSelect and a new load, an older Bestiary can sit beside the fresh one. The scene builder's ExtraParts wires BestiaryParts to Object.FindObjectOfType<Bestiary>(), and that may return the kept one instead of the one just built. The fields could then end up on the wrong object. SoundParts already handles the same issue for AudioManager by taking the last active component. I'd rather turn that into a shared Made<T> helper and use it for Bestiary, SettingsWindow and AudioManager than patch each call site by hand.

The test should add the ReturnToWorldSelect step before opening the bestiary. It should still assert both trait names, so it pins down which instance is shown after a reload. The test name and a comment should state that the bestiary that is kept is the one shown. TutorialManager and NotificationManager still use FindObjectOfType. Whether they survive loads too still needs a look.